A day of the agenda, as Agenda/GetAgendaItems returns it, cannot be shown as one group in a grouped list headed by its date. It should work as such a group while still reading and writing the API's {DateUTC, AgendaItems} shape unchanged.

Today AgendaDay is a ViewModelBase with two notifying properties: a DateUTC string and an ObservableCollection of AgendaItem. A grouped list needs the group itself to be the list of rows and to carry a header. So I want AgendaDay to derive from AgendaDateGroup, which is probably a List<AgendaItem> with a DateGroup header. Setting DateUTC also sets DateGroup. AgendaItems then returns the day itself, and its setter copies the incoming items into it with AddRange. Existing bindings such as "Day1.AgendaItems" keep resolving to the same items. Keeping a separate inner collection would leave the day unusable as a group.

Because the type becomes a collection, Json.NET would treat it as a JSON array. [JsonObject] keeps the object shape. ObjectCreationHandling.Replace makes the deserializer call the AgendaItems setter. There are trade-offs. Setting AgendaItems twice appends instead of replacing. Nothing raises PropertyChanged any more, so any code that reacts to those notifications needs a look. A test should deserialize a sample day and check that the items appear once, in order, that DateGroup equals DateUTC, and that serializing it again gives an object, not an array.